Enumerating the results of a range scan on a multiple-key tree, such as the natural right or left scans, only works once. A second pass over the same enumerable returns nothing or garbage instead of the same ids. Each pass over the sequence should give the full, correct results again.

EnumerableForGet builds one EnumeratorForGet in its constructor, and both GetEnumerator overloads hand back that same instance. After the first foreach or ToArray, the enumerator is already at its end, so any later enumeration starts from that state. Sharing one instance also means nested or concurrent enumerations would interfere with each other. The fix is to keep the constructor arguments (FromLeafKey, ToLeafKey, Direction, Loader, DTree) and build a fresh EnumeratorForGet on every GetEnumerator call. I capture them in a factory delegate rather than storing each one as a field. I am not relying on Reset, because a fresh instance is cleaner and matches how LINQ consumers behave.

The enumerator also has boundary bugs I am fixing alongside this. Its index check uses > KeyCount where it needs >= KeyCount. When the range is empty, the end index should be set by direction. When scanning right, a ToLeafKey that is not Present should stop at its own index. The test should call ToArray twice on the same right enumerable and compare both results against a model across many probes, and it should check left scans too.